The day-summary conversion code is hard to read. Every statistic local is initialised with an explicit float cast on a zero literal. The usage, leak-seconds and periodic-breathing-seconds expressions cast their constants the same way. The day's date and suspect flag are read through a repeated downcast to the V6 summarized-day type. This noise hides the real mapping logic and invites copy-paste errors. I want these two methods tidied so they state the same mapping plainly. Every output value, including zero defaults, the -1 "no value" usage rule and the minute-to-second conversions, must stay exactly as it is today.

Both methods start by declaring a set of float locals, each written as `(float)0`, and then fill them through `GetSummarizedDayStatistic` by ref. The first method builds an aggregate object from those values. It computes `usageHours` from `ConnectTimeDuration`, comparing against `(float)-1` and falling back to `(float)0`. It derives `LargeLeakSeconds` and `PeriodicBreathingSeconds` by multiplying by `(float)60`. It reads `Day` and `Suspect` through `(day as PSTD.V6.SummarizedDayV6)`. None of these casts carry meaning. They make a straightforward mapping look more delicate than it is.

For the numeric literals, dropping the casts is behaviour-neutral. Assigning the int constant 0 to a float local is an implicit constant conversion to 0.0f. In `ConnectTimeDuration == -1` the int literal is promoted to float, so it is the same comparison against -1.0f. The conditional `cond ? 0 : someFloat` has type float, because int converts implicitly to float, so `usageHours` keeps its type and value. `largeLeak * 60` and `periodicBreathingMins * 60` are float-times-int and evaluate in float, the same as before. The comments about zero defaults, "-1 becomes zero usage, other negatives pass through" and "seconds are minutes converted" stay accurate. I leave them alone.

The `Day` and `Suspect` reads are the part that needs care. Replacing the downcast with `day.Day` and `day.Suspect` only compiles if the declared type of `day` exposes those members. It probably does, since `GetSummarizedDayStatistic` is already called on it directly, but I still need to confirm it. The subtler risk is member hiding. If `SummarizedDayV6` redeclares `Day` or `Suspect` with `new` rather than overriding them, then reading through the base reference would return a different value. I need to look at the V6 class and its base before making that switch. If they are plain inherited or virtual members, the result is identical.

I keep the downcast in the `usageHours` line. `ConnectTimeDuration` is probably specific to the V6 type, and that line has the same shape as before, only without the literal casts. That also means the null behaviour does not shift. For a `day` that is not a V6 instance, the `as` cast yields null and the usage line throws before the object initializer runs, just as today. So simplifying `Day` and `Suspect` does not make non-V6 input silently succeed. I prefer this narrow cleanup over hoisting a single typed local for the V6 cast. That would be a reasonable further step, but it reshapes the method more than this tidy-up needs.

The second method only has the `(float)0` initialisers. Its comment says each statistic is added only when non-negative, so a zero default still counts as present and a negative value stays absent. Removing the casts does not touch that logic. The blower-time comment and whatever clamping follows it are unaffected.

No other code needs to change. A test should pin the mapped output against a known summarized day. Statistics left unset by `GetSummarizedDayStatistic` should come out as 0. A connect time of exactly -1 should give 0 usage, and another negative value should pass through unchanged. The seconds fields should equal the minute values times 60. `DayStorageDate` and `Suspect` should match the V6 object's values. In the health stats, a negative statistic should be omitted and a zero one kept.